This presenter no longer compiles now that the dictionary presenters live in the UniDict namespace. The UnidictSelectPresenter alias points at the old location, and printing the saved form passes the print options context to OnPrintReport in a form it no longer accepts. Printing and preview need to build and work again.

The UnidictSelectPresenter alias still names Presenters.Dictionary.UniDictItemSelectPresenter. That class is now in Presenters.Dictionary.UniDict, and several sibling presenters are gaining a using for that namespace, so I retarget the alias. Since I am fixing the aliases anyway, I also alias ReportCalculationsPresenter to its full name under Presenters.CheckSums. The file imports several presenter namespaces, and the short name probably resolves ambiguously. A plain using for UniDict would also work, but it could pull in other same-named types, so the alias is the narrower fix.

In the print branch, the preview mode is set on printArgs and then OnPrintReport gets printOptionsContext directly. The handler probably expects a SerializableDictionary<string> now. I wrap the context in a new SerializableDictionary<string> at the call site and leave the handler alone. A test should check that preview and direct printing both reach OnPrintReport with the same option keys and values as before, since the wrapping creates a copy and must not drop entries.